The circular-mapping check passes as soon as the mapping chain from a reaches b, so a cycle that runs through b, such as a to b and back to a, is never reported. The check should fail on any repeated name and pass only when the chain truly ends.

Right now NoCircularMappingsCheck walks the chain from a. Each name goes into list, and the walk stops with IncrementPassed when the current name equals b (ordinal comparison) or when dictionary has no mapping for it. A repeated name exits the loop and fails. The trouble is the b shortcut. It treats reaching b as proof that there is no cycle, but b can map onward. A chain like a→b→a passes even though it loops. I could keep the shortcut and only check whether b itself has a mapping. That just moves the problem one step further along. The clean rule is the one the loop already enforces: pass only when TryGetValue fails, and fail when a name repeats. So I am removing the b comparison from the condition and updating the summary and inline comment to match.

After this, b may no longer be read anywhere in the method. I need to look at where it is declared and set, and decide whether it stays or goes. Tests should cover three cases. a→b→a must now fail. a→b→c, with c unmapped, must pass. a→b, with b unmapped, must still pass, since that chain simply ends.